Several local variables in CannonBattery have generic, meaningless names: text2 for the charging alert message, vector2 for the interpolated shoot-animation position, and num for the looked-up carrier target point index. These names make the charge-up, shoot animation and targeting code hard to follow and easy to misread during maintenance. Rename them to describe what they hold. Behaviour must not change at all: the same alert text, the same animation movement and thresholds, and the same target point selection on the enemy carrier.

The charge-up branch builds a message, which depends on m_friendly, and passes it to Global.HudCamera.Hud.Alert. That message sits in a local called text2. The shoot animation has two states, 0 and 1. In each, the code lerps m_shootAnimCurrentPos toward m_shootAnimPositions[1] or [0], at rates of deltaTime * 20f and deltaTime * 10f, and assigns the result to ShootAnimTrans.localPosition. The intermediate is called vector2 in both branches. In targeting, the code reads num from m_carrierTargetPoints[m_nextTargetIndex] and uses it to index m_enemyCarrier.CannonBatteryTargetPoints. None of these names says what the value is. The rest of the class uses descriptive m_ fields, so these locals stand out and slow down reading.

I only rename. text2 becomes chargingAlert, both vector2 locals become animPos, and num becomes targetPointIndex. The name targetPointIndex makes the two-level lookup clearer: m_nextTargetIndex selects an entry in m_carrierTargetPoints, and that entry is itself an index into the carrier's CannonBatteryTargetPoints. I could also drop the chained assignment in the animation branches and write m_shootAnimCurrentPos directly to localPosition. That would change the code's shape as well as its names, and the task here is only about clearer names, so I keep the form as it is.

Edge cases are few. The two animPos declarations live in separate if/else-if blocks, so reusing the name in both does not collide. I still need to check that none of the new names clashes with a field or with another local in the same method. These are method locals, so nothing outside the class can refer to them, and no other file needs changes. The strings, the lerp factors, the 0.1f squared-magnitude thresholds and the state transitions all stay exactly as they are.

A test cannot observe a local variable's name. The useful checks are that the project compiles and that behaviour is unchanged. For the friendly flag, the alert text should be "Our Cannon Battery is charging up!", and for an enemy it should be "Enemy Cannon Battery is charging up!". The animation should still reach state 1 and then -1. The target position should still resolve from the same CannonBatteryTargetPoints entry for a given m_nextTargetIndex.